The toolbox visibility check uses confusing variable names. In the reflection-only branch, the raw attribute data is named as if it were an attribute instance. In the normal branch, the real attribute is called `toolboxItemAttribute2`. Anyone reading or changing the filter can easily mix the two up. The names should say what each value actually holds, and the filtering behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the design-time code.

The method has two paths. For reflection-only types it calls `GetCustomAttributeData<ToolboxItemAttribute>()`, which returns raw attribute data rather than an instance. A null result means the type is visible. A false argument, detected with `HasFalseParameter()`, hides it. Otherwise the method returns true. That variable is currently named `toolboxItemAttribute`, which suggests a real attribute. So the actual instance from `SelectSingleCustomAttribute` on the other path ended up with the awkward `toolboxItemAttribute2`. That path casts the instance to `WpfToolboxItemAttribute`. When `ToolboxItemTypeName` is null or empty, it accepts the type only if the WPF variant has a non-empty `ToolboxItemTypeNameForWpf`. With no attribute at all, both null-conditional reads give null and the type is rejected.

I'll rename the data-based local to `toolboxItemAttributeData` and give the instance the plain `toolboxItemAttribute` name. The two locals no longer share a name: the first sits inside the reflection-only block and the second follows it. So C# should allow the reuse without a shadowing conflict, but I'll confirm it compiles. I'm not restructuring the logic, for example by collapsing the null and false-parameter checks into one return. That would mix a rename with a behaviour-sensitive edit. Existing tests for toolbox filtering should pass unchanged: missing attribute, attribute with a false argument, attribute with a type name, and the WPF variant with only the WPF type name.